The node view code raises redundant-cast and unused-variable warnings around node layout and pane-sizer dragging. These make real warnings harder to spot, and the stray locals suggest logic that isn't there. The code should build without these warnings and read more directly. Node offsets and pane snapping on release must behave exactly as they do now.

When laying out child nodes, the code picks either localOffset or a Point built from localOffset.Y, depending on node.Visible, and casts the result to PointF before assigning node.Offset. Point converts implicitly to PointF, so the cast adds nothing and the compiler flags it. In the pane-drag release path, snapDelta simply copies PaneSnapDelta and is only used in the Single-layout comparison, so I can compare against PaneSnapDelta directly. Reading the property at that point gives the same value, since nothing between the two spots seems to change it. In the layout routine, availableHeight is taken from HeightWithScrollBar beside availableWidth, but it appears never to be read. I'll confirm that by searching the rest of that method before deleting it, so no later use breaks.

I don't want to reshape any of this logic. The Visible/hidden offset choice, the strict greater-than check against PaneSnapDelta, the switch to MultipleDynamic, and the offset reset all stay as they are. Tests should confirm that visible and hidden nodes get the same offsets as before. They should also check that a Single-layout drag moving exactly PaneSnapDelta from full width stays Single, while one pixel more switches to MultipleDynamic.